Computing the daily summary fails where the daily relative humidity is recalculated from the daily mean dew point and temperature. The call to the humidity routine goes through a `math` qualifier that does not resolve to it. Daily rows should get their humidity value from the same helper used elsewhere.

In the daily aggregation loop, after clamping `tdsum` so the dew point never exceeds the daily temperature in `mnd_f366_5s.fd(0, lcx)`, the code fills `fd(1, lcx)` by calling `math.rhcalc`. In VB.NET, `math` probably binds to `System.Math`, which has no `rhcalc`. Either the build breaks or the call lands on the wrong member. The humidity routine is most likely a project-level helper reachable unqualified inside this module, perhaps defined in this module or in another standard module. I will drop the qualifier and call `rhcalc` directly rather than invent a wrapper or qualify it with a guessed module name. I still need to confirm where `rhcalc` is declared and that its argument order is (dew point, temperature).

The clamp just above still guarantees the dew point is at or below the temperature, so the result should not exceed saturation. A test should feed a day of hourly values and check that `fd(1, lcx)` equals `rhcalc` of the daily mean dew point and temperature. It should also cover a day where the mean dew point would exceed the mean temperature, to check the clamped case.